RSS-14 (GS1 DataBar) barcodes are not actually encoded today: the symbology sits with the not-encoded types. Users need real, scannable RSS-14 output, including the automatic check digit. A test should prove that a typical sized control produces an image a standard reader decodes.

Right now InnerRSS14 derives from InnerNotEncoded and only supplies a SymbologyName, so asking for CodeType.RSS14 gives no real bars. The Truncated, Stacked and StackedOmnidirectional classes hang off it too. I am replacing it with a grid-based encoder that follows ISO/IEC 24724. It parses the digits, with an optional "(01)" prefix, computes the check digit, and splits the value into four data characters plus a mod-79 checksum that picks the finders. The 13-digit input gets its check digit appended in the label. A 14-digit input must carry the correct check digit or it is rejected. The three subclasses lose their parent, so they go for now rather than inheriting the wrong layout.

The test should not compare my own element tables with themselves. It should decode the image with an independent reader. I plan to use ZXing's BarcodeReader limited to RSS_14. I turn AutoSize off, set BarHeight to 0 and use a 400×140 size, so the symbol has to scale into a fixed control. The decoded text should be "20012345678909", which pins the input "2001234567890" together with its computed check digit 9.